The code search builds its query for the Type and Method levels, but the Namespace and Project levels fall back to a Types range named "e". Searches at those levels query the wrong elements. Namespace searches should range over namespaces, or packages for Java, and Project searches over projects.

Today the switch on the level sets abstractCondition to "m in Methods" for Method, and to a type range for Type. Any other level drops to the default, "e in Types", which skips both the global-type filter and the abstract filter. So a Namespace or Project search quietly becomes a search over types. I am adding a "Namespace" case and a "Project" case rather than making the default smarter, because the range variable has to match the prefix the query builder uses elsewhere, n or p. For Namespace I check CCApplication's Programminglanguage: Java gets "n in Packages" and everything else gets "n in Namespaces".

The Project level needs metrics that make sense for projects. The helper now maps NbTypesInScopeImpactingMe to "ProjectsUsed.Count()" and NbTypesInScopeIMayImpact to "ProjectsUsingMe.Count()". Because those are method calls, the select clause needs an explicit column name, so the query builder names it, for example NbProjectsUsed. I still need to check that the n and p prefixes agree with the varPrefix logic. A test should pin the generated query text for each level, including the Java Packages branch.